The test for a purchase refused on level only checks regular row 3. No other-type "o" row is refused purely for level. o2 is locked, but its 5000 price also puts it out of reach on coins, so the level check is never tested alone. The shop fixture should include an affordable, level-locked "o" row that the refusal test can use.

In Host's fixture, row 3 costs 20 and needs level 5. o2 costs 5000 and needs level 4. The comment says o1 and o3 are priced above the starting coins, and o2's 5000 is far above o1's 1000, so o2 is blocked on both level and coins. ClickRefusedForLevelOrCoinsChangesNothing therefore exercises the level refusal only through row 3, and never on the "o" path, which builds its rows differently.

I'll drop o2's price to 30 and keep its requirement at 4, so level is the only thing stopping it. I also need to confirm the starting coins are at least 30. Row 3 becomes level 0 so its "5Lvl" price label goes away. I'll update the comment to name only o2 as locked. In the test, the expected label changes to "4Lvl" and the refused buy becomes "buy o2". The "5 Lvl Required" block text still appears, so that assertion stays. The test should pin that the refused o2 buy leaves the state unchanged.